The test suite has no coverage of the accuracy calculator's metadata. We need a test that checks, for each of the three transmitter types (selection indexes "0", "1" and "2"), which model names are offered and which worksheet cells hold the inputs. The sheet reads and writes in the calculator depend on these cell addresses, so a mistake here would point them at the wrong cells without any error.

The metadata master sits behind a singleton. `AccuracyCalculatorMetaDataMaster.GetInstance()` returns the model names for a selection index through `GetModelNames`, and the cell addresses as an `ACMetaDataCellItem` through `GetCellInformation`. The Excel context in the model layer reads its cell map, `_cellInfoList`, for each selected type. Its setters write to the cells named by fields like `SelectedModel` and `UpperRangeValue`. `SetStaticPressure` writes only when the type is "1". None of the metadata is tested yet.

I'll add an xUnit theory with one row per type. Each row gives the first model name, the model count and the static pressure cell: "STA822" with 5 models for type 0, "STD810" with 4 models and "B13" for type 1, and "STG830" with 8 models for type 2. The static pressure cell is empty for types 0 and 2, which matches the differential-only guard. Every type shares "B2" for the selected model and "H2" for the first pressure-unit cell, so I'll assert those as constants. Because the master is a singleton, the test calls `Reset()` before `GetInstance()`. That keeps state from earlier tests from leaking in. The test also needs the `ACCommon.IO` namespace imported.